Slice deletion and slice end handling on the wrapped List<EnrollTransactionRequest> give wrong results. With a step of -1, the deletion starts at the slice start and runs forward instead of ending there. Positive steps over-skip because removals shift the items after them. A negative end such as -1 lands one past the last item. Host-language slicing on these lists should match normal Python-style semantics.

Right now the step == -1 path calls RemoveRange(start, length), so it removes the block that begins at start. For a reversed slice, start is the highest index, so the block really ends at start and should begin at start - length + 1. In the general loop, dstIndex moves by the raw step. Each RemoveAt shifts the later items down by one, so with a positive step the next target is really step - 1 further on. A negative step walks downward, and the items below are not affected, so it stays as is. I'll fix the advance there and correct the comments that claimed the caller already allowed for the shift.

In the end-normalising code, a negative end currently gets Count + 1 added, so -1 with 5 items becomes 5 instead of 4. It should add Count. The clamp to Count stays. Tests should pin down these cases. Deleting [4:1:-1] from 5 items removes indices 2 to 4. A step-2 deletion removes every other element. A step of -2 works from the top down. An end of -1 excludes the last item.